In the input loop that reads commands from the console, the "click" and "touch" commands each build the same screen position from the second and third words of the line by repeating the same parse expression. I want that parsing in one place, so the two commands can't drift apart and any future positional command reuses it.

Each pass of the read loop splits the line into `w` and switches on `w[0]`. "click" sets `Input.mousePosition`, and "touch" sets the position of a single `Touch` whose phase comes from `w[3]`. Both build `new Vector3(float.Parse(w[1]), float.Parse(w[2]), 0)` inline, so the same expression is copied twice. I want one definition that both cases use, so that if the coordinate format changes (culture-aware parsing, or a z value) I only touch it once.

I'll put a local function `Point()` inside the loop body, just before the switch. It captures `w`, so it reads the current line each time. A helper variable computed up front won't work: "pref" and other commands may have fewer than three words, and parsing `w[1]` and `w[2]` for every line would throw. The local function only parses when "click" or "touch" calls it, so the other commands behave as they do now. The results for those two commands stay the same, so the existing click and touch scripts should still produce the same positions.